Pressing a button that loads another scene returns before that scene has run its first frames, so every such press in the tests has to be followed by running frames by hand. Also, pinching inward by a large distance makes the fingers cross and the scale go wrong; it should stop at fingers nearly touching.

Right now Press finds the button, presses it, calls Engine.Step once and returns. When the press loads another scene, the button goes away with its old scene. The new scene has had almost no frames run, so tests call Engine.RunFrames(2) themselves, for example after Press("BallDemo") and Press("SuccessView/Continue"). I can detect this case after the step, because a destroyed Unity object compares equal to null, so l_Button == null. In that case I run two frames, as happens at startup, and drop the manual calls from the tests. The simpler idea of always running extra frames would slow down and change every ordinary press. A button destroyed for some other reason would also get the two extra frames, which is probably harmless.

In Pinch, the fingers start 40 px on each side of the centre, and each one moves by _Distance / 2 spread over the frames. When _Distance is below -80 the fingers pass each other, and the gesture turns back outward. I clamp the distance to no less than -78, so the fingers stop 2 px apart. Outward pinches stay the same. A test should run "pinch -500 0.5" and check that the scale lands in a sane range, roughly 0.7 to 0.8.